CustomStroke draws with the stroke's own DrawingAttributes and ignores the attributes passed into DrawCore. When WPF renders the stroke with other attributes, for example a highlight, a selection look or a temporary color or size, the fill, the outline pen and normal-mode drawing still show the stored color, height and tip. Rendering should respect whatever attributes the caller supplies.

DrawCore receives a drawingAttributes parameter, but the body builds the brush from the DrawingAttributes property. CreatePen reads base.DrawingAttributes for the stylus tip, color and height. The normal-mode path passes the DrawingAttributes property on to base.DrawCore as well. Any caller that renders the stroke with substitute attributes is therefore ignored. Color, pen thickness (taken from Height) and the cap choice (round only for a rectangular tip) all come from the stored stroke, not from what the caller asked for.

The fix is to treat the parameter as the single source. CreatePen takes a DrawingAttributes argument and reads everything from it. The brush uses drawingAttributes.Color, and base.DrawCore receives drawingAttributes. I pass the value into CreatePen rather than having it touch shared state, so the pen cannot drift from the brush. Freezing still happens as before. The parts of DrawCore between these spots probably don't reference the attributes, but I should confirm none still read the property. A test should draw the stroke with attributes whose color, height and tip differ from the stroke's own, and check that the brush color, pen thickness and caps follow the passed values.